Saving an order (Auftrag) with no customer name goes through unchallenged. Every new order automatically gets a customer record attached, so the "a customer must be specified" error never triggers. Such orders should be rejected until the customer has a first or last name.

Today the validator flags an Auftrag only when both `kopf.Person` is null and `PersonId` is 0 or missing. New orders are set up by `KopfWorker.InitializeAuftrag`, which probably always attaches a fresh `Person` object. That makes `Person` non-null, and the check can never fire for a new order even when the customer is entirely blank. So object presence is the wrong signal. A customer counts as given once it has a name.

I keep the existing rule for the case without a loaded `Person`, where a non-zero `PersonId` still means an existing customer. When `Person` is present, I test `Vorname + Nachname` with `IsNullOrWhiteSpace`. Either name alone is enough, and whitespace-only names fail. The error key stays `PersonId`, so the UI mapping is unchanged. A test should initialize an order, expect exactly the `PersonId` error, then set `Nachname` and expect the order to be valid.